Searching cases by party name (for example "SMITH, JOHN Q") does not send the parsed last, middle and first name to the case-search stored procedure, so name searches do not filter as they should. Party-name search should pass all three name parts through.

In GetCasesForSearchNew, the PartyName branch calls ParseNameArguments to split filter.search into last, first and middle names. The repository only unpacks a last|||middle|||first value into separate procedure parameters when it arrives under the "Name" key. This branch never sets searchParam to "Name", so the parsed parts probably do not reach @LastOrBusinessName, @MiddleName and @FirstName on Web_CaseSearchDynamic_2_8. The simplest fix is to set searchParam to "Name" at the top of the branch, with a comment about the repository contract. That keeps the parsing in one place and leaves the repository's packing format unchanged.

The test builds a Search over a real dalSearch, stubs a row from Web_CaseSearchDynamic_2_8, and searches "SMITH, JOHN Q". It checks that the returned case number comes through and that the recorded call carries SMITH, Q and JOHN under the last, middle and first parameters. Getting the order right in that check catches a swap of middle and first.